After the debug window is closed, ad status events keep reaching the closed window. This can throw errors on destroyed UI objects and keeps the old window in memory. Closing the window should stop it from receiving ad events, and reopening it should work cleanly.

The nested window class has a handler, OnAdStatusChanged, that calls SetAdStatus and UpdateAdStatus and rewrites adEventsText. It is probably subscribed to ADS.AdEventsListener.OnAdEvent when the window opens. OnClose already removes the KeyListener.OnKeyPressed subscription, destroys openWindow.baseObject and nulls openWindow, but it never detaches the ad event handler. The static event still holds a delegate to the old window instance, so later ad events update text components that have been destroyed. Each reopen also adds another live subscriber.

I'll detach the handler in OnClose, next to the key listener removal, and before Destroy and before openWindow is set to null, while the instance is still reachable. The handler is private to the nested class, so I'll make it internal so the outer code can name it. Removing a method group on the same instance matches the delegate that was added. That works as long as the subscription used the same method, which I still need to confirm where it is made. A test should open and close the window, raise an ad event and expect no error, then reopen and check that the handler runs exactly once.